The falling sweets' picture stays still the whole time. It should turn once the sweet gets its "Pocni" message and stop when the candle sends it "Prekini". This makes the sweets look alive and shows when the candle has caught them.

Right now the setup builds the falling objects pSl, pSt and pSp from slatkisi, stvorenja and specijalke through Padajuci. It adds Vestica only to pSt[1] and then registers every object with Scena.Prefab. Nothing on the sweets reacts to the "Pocni" and "Prekini" messages, so their image never moves. I want to give each sweet the rotation behaviour I already have in OkreciSe. I'm assuming OkreciSe starts turning on "Pocni" and stops on "Prekini", but I should check what it actually handles. The turning has to apply to the picture, not the root. Spinning the root would also turn its collider and motion. The picture probably sits at GetChild(0).GetChild(0), but I need to confirm that in the hierarchy Padajuci builds.

The component has to be added before Scena.Prefab runs, so every copy made from the prefab carries it. I'll add it only to pSl, because creatures and specials should not turn. One edge case: a sweet with fewer children would make the lookup throw. A test should check that a sweet turns after "Pocni", holds its angle after "Prekini", and that creatures never turn.